If I page through the photos while the stack is still rising in, the gallery first loads and shows photo 0 behind a black wipe, then wipes again to load the photo I paged to. That costs an extra load and a second wipe. The first background should be the photo I'm on.

Once the stack has fully risen, the screen sets stackOnTime to stackOnTimeTotal and starts the first background load with displayingPhoto hard-coded to 0. Paging during the rise only moves currentPhoto. So when that load finishes, the end-of-load code sees currentPhoto differs from displayingPhoto and queues wantsDisplay = currentPhoto. That triggers a whole second load and black wipe. The fix is to start the first load on currentPhoto, which is 0 when the user hasn't paged. Then the first background is right from the start, and the catch-up at the end of the load is no longer needed for the rise case.

I want to drop that catch-up too, so the end of a load just clears backgroundLoading and sets transitionDirection to -1 to fade the wipe out. Before that, I need to check how paging during a later load, after the first one, sets wantsDisplay. If that path relies on the catch-up, removing it would strand the user on an out-of-date photo.

A test should page several times during the rise and check two things: exactly one load happens, and it is for the final currentPhoto. A second test should page during a later load and confirm the paged-to photo is still shown.